GetPV still converts its cell value through AppStartup.TextUtil.ConvD. Conversion helpers are being consolidated under AppStartup.Ui. This accessor and its doc comment should use that same entry point, so the old TextUtil route can go and callers see one consistent conversion path.

GetPV builds the column name "PV" plus i, reads this[PVFldName, RowInd].Value and passes it to AppStartup.TextUtil.ConvD. It has no try/catch, so a missing column or a bad row index throws to the caller. The doc comment also names TextUtil.ConvD as the helper that decides how empty or DBNull cells are handled. Related code is moving to AppStartup.Ui.ConvD, for example the cache timing and the YOURYOU/JYUURYOU calculation. This call probably breaks or goes stale once TextUtil no longer carries ConvD.

I only swap the receiver to AppStartup.Ui.ConvD and update the comment to match. I leave out any new error handling, so the throwing behaviour stays as it is. Still to check: that Ui.ConvD treats null, DBNull and empty the same way the old helper did. A test should pin down GetPV's result for a numeric cell, an empty cell and a DBNull cell, and show that a missing PV column still throws.